Two problems in the shared-memory buffer wrapper. An allocation that fails with OutOfMemoryException is logged and then ignored, so the caller keeps working with no valid buffer. Also, writing a structure at a lower offset shrinks the readable length and hides data written earlier. Allocation failure should reach the caller, and the length should cover everything written so far.

In the allocation path, the catch for OutOfMemoryException calls trace.Except(e) and then falls through. trace.Exit then runs with m_ptr as if allocation had worked. Callers never learn the buffer is missing, and later writes through m_ptr will probably fail somewhere far from the real cause. I'll keep the trace call and rethrow with a bare throw so the stack is preserved. Callers that build this object may now see the exception, and those call sites still need a look.

In the write method, after Marshal.StructureToPtr at m_ptr plus index, m_length is set to index + nSize. The comment there admits that a write at a lower offset shortens the readable range. I'll set it to Math.Max(m_length, index + nSize) so the length only grows. A test should write at a high offset, then at a low one, and check that the length still reaches the end of the first write. A second test should force the out-of-memory case and check that the exception reaches the caller.